On macOS, when a popup opens in its own window instead of the overlay layer, it does not stay at its owner window's level or move with that window. If the owner is raised, for example a floating or topmost window, the popup can fall behind it. Popups should be able to follow their owner window's level when they open on macOS.

Today FxPopup's Opened handler only decides whether to paint the host background, based on ShouldUseOverlayLayer. When no overlay layer is used, the popup host is a separate TopLevel. On macOS it is probably a separate NSWindow with no link to the owner window, so it keeps its own level. I want the host to become a child of the owner's NSWindow through addChildWindow:ordered: with NSWindowAbove, so that AppKit keeps it at the owner's level and moves it with the owner.

I'm making this opt-in through a settable bool property, because not every popup may want this coupling. The change runs only when the overlay layer is not in use. It also needs the host from PopupHostPropertyInfo to be a TopLevel and the owner, found from PlacementTarget or the Parent, to be a Window. MacWindowInterop gets a TopLevel overload of GetNSWindow, because the popup host is a TopLevel rather than a Window. The interop does nothing off macOS, when parent and child are the same TopLevel, or when either native handle is missing. A test should check that non-macOS runs, overlay-layer popups and the default property value leave behaviour unchanged.